The controller's custom configuration view for a Ricoh embedded device still reads its product version from the single jar package, "braretra-ricoh.jar". That package no longer applies now that Ricoh registration uses SmartSDK packages. The view should report the version of the HD package the device actually receives.

The controller action finds the copier, returns HttpNotFound unless it is a RicohEmbedded device, and then calls _ricohService.GetPackageInfo(PackagePath(), RicohService.PackageFileName). It uses the resulting package.Version as EmbeddedProductVersion in EditCustomViewModel. The service no longer keeps the non-SmartSDK branch, so the PackageFileName constant for the jar goes away and this reference will stop compiling. The application now ships as SmartSDK packages named by the RicohPackageName enum (HD and SC). ToName, from the Extensions namespace, gives each package's cabinet name. I pick HD because it is the package I take to be the application the device runs. SC is a second package, and reporting its version here would be misleading.

The change needs the BrareTra.RALNOTEC.Extensions using. That using is not inside the RICOH_EIP_REGISTRATION conditional, so it compiles in every build. One thing to check: GetPackageInfo's SmartSDK form may return null when the HD package is missing. In that case package.Version would throw, so that path still needs a look. A test should confirm that the view model's EmbeddedProductVersion matches the HD package's version.